The AI git tools and the chat processor share tool-context entries through hand-typed string keys such as "CommandBus", "RepositoryId" and "GitOperations". A typo in one of these keys makes a service silently resolve to nothing. The keys should be defined once and shared by the code that writes and the code that reads.

Today ChatProcessor fills a ToolContext with string keys like "RepositoryId", "CommandBus", "GitOperations" and "ChatProcessorOptions". Each tool, such as GitAddTool, reads them back with its own copy of the same literal. Nothing checks that the two spellings match. A mismatch on CommandBus ends in the "CommandBus not available" exception. For GitOperations in GitAddTool it ends in the "GitOperations not available" exception. RepositoryId has no check at all and probably just comes back empty. I'll add a single static class of key constants and switch both the writer and every reader to it, so a misspelling fails to compile. An enum would force a change to the ToolContext API, so I'm avoiding it.

GitAddTool needs the CommandBus, RepositoryId and GitOperations lookups changed. GitCommitTool, GitDiscardTool, GitPushTool, GitPullTool, GitRevertTool and GitLogTool need the same, and so does the setup in ChatProcessor. "SymbolHelpService" stays a literal for now and still needs a look. The constant values must match the old strings exactly, in case anything else still uses the literals. A test should set each key through ChatProcessor's context and confirm a tool resolves it.